The config-loading code in ConfigManager uses misleading names. The question-parsing method keeps its sheet rows in locals named after golf courses, though they hold quiz questions. The private loader is called a coroutine, yet it runs synchronously and is invoked as a plain method, and the doc comment on LoadConfig says it "calls the Corroutine". Anyone reading this code is led to expect golf-course data or asynchronous loading, which makes the Loading flag and the parsing harder to follow. The names and comments should say what the code actually does, with no change in behaviour.

Right now the method that builds configQuestion reads the QUESTIONS sheet's Data into a list called tmpGolfCourse. It skips row zero, pulls each row into tmpCourse, and fills a DataQuestion from columns 0 through 6: ID and CORRECT go through float.Parse with InvariantCulture and are cast to int, and the question text and four answer strings go in between. The names look copied from a golf-course parser. LoadConfig sets Loading to true and then calls instance.LoadConfigCoroutine(). The method is private, is called directly rather than started as a coroutine, and the existing comment already admits it is synchronous "despite the name". A misspelled summary describes it as a coroutine call.

I'm only renaming, because the confusion is all in the naming. Turning the loader into a real coroutine would change when Loading goes back to false, and callers probably rely on it being finished once LoadConfig returns. I'm not doing that. The locals become tmpQuestions and tmpQuestion. The private method becomes LoadConfigFromResources, since its summary says it loads config.json from Resources. The LoadConfig summary and the inline comment are reworded to drop the coroutine wording. The column indices, the parsing culture, the skipped header row and the early return on a cached non-empty list all stay exactly as they are.

The method is private, so the only caller I expect is LoadConfig. I should still search the project for the old name in case it shows up in a string or through reflection. No test should need to change. A useful check is that LoadConfig returns with questions parsed the same way as before, including IDs and correct-answer values given as decimal strings.